In the salon screen, remove buttons for outfit pieces can stay visible from an earlier visit, even though nothing has changed yet on the new visit. Also, in planning mode the client's own character view is turned into a mannequin, when the mannequin should appear on its own display. Each visit should start clean, and planning should leave the client's look alone.

Right now Populate zeroes every entry of outfitCosts, but appearanceChanged is never cleared. The comment even admits that remove buttons can carry over from an earlier visit. That is the first bug: stale flags make a remove button show for a slot nobody touched this visit. The fix is to clear appearanceChanged[index] in the same loop, since both arrays are walked with one index over outfitCosts.Length. That probably assumes the two arrays are the same length, and I should confirm that. The comment needs updating to match. Whatever draws the remove buttons probably reads appearanceChanged, so it should now start hidden.

The second problem is in UpdateCharacterVisuals. It always writes into clientVisuals, and when isPlanningEvent is true it calls MakeMannequin on that same object, so the client view gets turned into a mannequin. I'll pick mannequinVisuals when planning and clientVisuals otherwise. That visuals object is then used for the character assignment, GenerateCharacter, the ConversationCharacter lookup and MakeMannequin. I still need to check that mannequinVisuals is assigned and has a ConversationCharacter component. A test should show that remove buttons are hidden after a second Populate, and that in planning mode clientVisuals is left untouched.